Every minigame describes its round phases with its own private words. Snake says Ready, Eat, Dizzy, Guess and Finished. Defend, Fall, Raft and Cross each use yet another set for the same ideas: not started, player acting, answered right, answered wrong, finished. This makes the drawing code hard to read side by side and easy to get wrong when a behaviour is copied from one screen to another.

I want every minigame to use the same names for these shared phases. Each screen should look, sound and animate exactly as it does today.

The snake screen code branches on `SnakeGame.Step` in many places. `Ready` and `Finished` decide whether the dressed, announcing layout is drawn at all. Entering `Eat` plays "fx.collect" and `Dizzy` plays "fx.thud". Entering `Guess` calls `ClearBits`, and `answering` is true while in `Guess`. Later in the method, `Eat` drives the star coin during the first 0.9 s of the step and a one-time confetti burst keyed on `_snakeSeenAt`. `Dizzy` drives a one-time dust puff. In `DrawSnakeHead`, `Dizzy` picks "head_dizzy", adds a sine turn and a sideways shake. `Eat`, or less than 0.3 s since `_snakeAteAt`, picks "head_eating".

The cause is naming, not behaviour. Each game class grew its own step enum, and the other screens follow the same pattern with different words. Defend uses Intro/Aim/Answer/Punish/Done, Fall uses None/Ask/Right/Wrong/Finished, Raft uses Idle/Deciding/Crashing/Clearing/Launched, and Cross uses Intro/Ask/Feedback/Cross/Ended. The games are being moved onto one shared set of names: `Waiting` for before play, `Done` for the end, and `Right` and `Wrong` for the two outcomes. Only the active phase keeps a game-specific name. For snake that is `Steering`, next to `Guarding`, `Falling`, `Sailing` and `Looking` elsewhere. Once `SnakeGame.Step` is renamed, this file no longer compiles until every reference follows.

I could add the new names as aliases with the same values and keep the old ones. That would avoid touching the screens, but it leaves two vocabularies and defeats the point. So I do a straight rename in each game and update every reference here.

The mapping must be exact, because a swapped pair would quietly change feedback rather than fail to build. `Eat` becomes `Right`, `Dizzy` becomes `Wrong`, `Guess` becomes `Steering`, `Ready` becomes `Waiting`, and `Finished` becomes `Done`. I need to check every spot that reads the step. That means the announcing gate, the step-change block with its sounds and `ClearBits`, the `answering` flag, the coin timing, the confetti and dust `Once` keys, and every branch in `DrawSnakeHead`, including the turn angle and the `Shake` offset. The `Once` keys "snake.right" and "snake.wrong" happen to line up with the new names, but they are independent strings and stay as they are. A few comments still speak of the Eat, Dizzy or Guess step. That is harmless, but they now read slightly out of step with the code and are worth a look.

Beyond this file, the snake game class needs the enum rename plus its own internal transitions updated. The Defend, Fall, Raft and Cross screens and their game classes change in the same way. Cross also renames its lamp values, for example `Stop`/`Go` to `Red`/`Green`, which uses the same approach. Any tests, save data or logs that store or print step names probably need checking too. If a step is ever serialized by name rather than by value, the rename could break it.

A test should pin down that behaviour is unchanged for each step. The step that used to be `Eat` should still select "head_eating" and play "fx.collect" once on entry. The old `Dizzy` step should still select "head_dizzy" and play "fx.thud". `Steering` should still clear leftover particles and set answering. The dressed layout should still drop back to the plain one in `Waiting` and `Done`. At minimum, a build plus a run through a right and a wrong answer on each minigame should show the same sounds and effects as before.